The story level's third part has no content yet. Part 2 already meets gunmen along its legs, but when the player reaches part 3 nothing happens: there is no coffin, no skeleton, no gunmen on the hill. Please populate part 3 so it plays like the other parts. A coffin shakes and opens on a skeleton that comes out drawing. A wave of gunmen on the hill comes at the player a few at a time, followed by one more. A skeleton decoy stands by the corner. The part should only advance once the skeleton and the wave are dead.

The level-building code wires part 2 through `Base<T>`, which places an enemy spawner at a position and facing. It sets its enemy object, its target (the rig camera) and a draw-gun distance of 10, and that is all. After the charger and the lot's `enemiesToKill`, the method ends, so `rig.parts[2]` gets no enemies. Part 3 currently has nothing to kill and nothing to see. I also need a spawn distance, because the coffin skeleton must not appear until the player is right on top of it. So `Base` should give every spawner a default `instantiateEnemyDistance` of 40, and individual enemies can override it.

For the coffin I'll make an object with vibrate/open/close clips and a `CoffinAnimation` that triggers at 12 units, with shake and open sounds. The skeleton base sits at the coffin's spot with `instantiateEnemyDistance` at 0.5. That way it spawns only when `activateWhenOpened` enables it, rather than because the player walked close. It draws on activate and activates its target at 20.

The gunmen go on a `Randomizer` holding three members, enabling 3 in total with at most 2 at once. Chaining a second randomizer through `nextRandomizer` delivers the extra gunman once the first batch is through. That is cleaner than one randomizer of four, because the fourth is guaranteed and comes last. That fourth base is marked `Inactive()` so the second randomizer decides when it appears. The three first-wave bases are probably left active on purpose; whether `Randomizer` expects them that way needs a look. Each wave member is built the same way: parented locally under the wave object, drawing on activate, with activate/deactivate distances of 20 and 30. A small `WaveBase` helper avoids repeating that four times. `part3[2].enemiesToKill` lists the skeleton and the whole `wave` object. I'm assuming the kill check treats a parent as cleared when its children are done, and that the chained `Wave2`, a separate root, doesn't block it. Both assumptions are worth checking. `part3[0].startDelay = 2` gives the player a beat on arrival.

The decoy is a "cowboyPart"-tagged object with a box collider and a `SkeletonBody`, so it can be shot without spawning anything. Raising the default spawn distance also affects the part 2 gunmen, so their spawn timing needs a quick check. A test should pin down four things: the skeleton appears only after the coffin opens, no more than two gunmen are alive at once, the fourth spawns after the first three, and part 3 completes only once the skeleton and all wave members are dead.